Space utilization figures come out wrong in three ways. In an area, an occupancy status and processing state read from one child carry on to every later child, so one sensor reading can be counted several times. A composite area passes its summed total, not its average, up to its parent, so nested areas inflate the parent's figure. The building calculator averages the disabled marker -1 as if it were a real reading, which drags building figures down. Utilization at every level should be a true average of real readings, each counted once.

In the area calculator, SpaceUtilizationCalculator, occupancyStatus and occupancyProcessingState are declared outside the child loop. When a child supplies no utilization of its own, it takes GetValue(occupancyStatus, occupancyProcessingState). Nothing ever resets those two variables. So once a status and processing state have produced a utilization, every later child without its own value produces the same utilization again. That value is added to totalUtilizedValue and adds to statisticalWeight a second time. One physical reading ends up counted several times.

The carry-over is still needed in part. A status child and a processing-state child come in separately, and the mapping only works once both are known, or once whatever GetValue needs is known. So I will not reset the variables on every pass through the loop. Instead I clear both right after GetValue returns a value. If GetValue returns null, for example because only the status has arrived so far, they stay in place for the next child to complete the pair. Clearing only one of them could pair an old status with a new processing state, so I clear both together. I will also update the loop comments to say the values last only until they are mapped.

The second problem is the return value. The method writes the average into spdvNew. But it returns new SpaceUtilizaionData(totalUtilizedValue, statisticalWeight), and that is the summed total. A parent area that has a composite area as a child reads that SpaceUtilizaionData as the child's utilization. So a child with three rooms at 50 each reports 150 to its parent. I will return spdvNew.UtilizedSpace, the same average that is cached and published, so the parent sees what users see. One thing still needs a look: what spdvNew.UtilizedSpace holds when no child gave a value and the total stays null. It should probably stay null rather than default to zero. The comment near the switch also says the composite child value is the summed total, and it needs updating.

The third problem is in the building calculator. Its comment says it has no disabled sentinel: every non-null child value is summed and counted, -1 included. An area reporting disabled therefore pulls the building average toward -1 and adds weight. I will accept a child value only when it is greater than -1. The area calculator has a fuller scheme that keeps -1 as the total while nothing real has arrived. I am not copying that here. The building level only needs to leave disabled children out of the average, so the smaller check fits. If every child is disabled, totalUtilizedValue stays null, which probably means nothing gets published.

The building calculator's final return still hands back totalUtilizedValue. Its comment currently says "like the area calculator", and that will no longer be true, so I will cut that part. Whether the building's own return should also become the average is a separate question. It depends on who consumes it, and that still needs checking. The header comment needs the non-negative wording.

Tests should cover three cases. First, an area with a status child, a processing-state child and then another child that has no value of its own: the area should count one reading, not two. Second, a parent area over composite children at, say, 50 and 50: the parent should get 50, not the sum of the children's totals. Third, a building whose children report -1, 100 and 0: it should average to 50 with weight 2, and a building where every child reports -1 should publish nothing. The existing area example with children -1, 100, 0 should keep its behavior.